When user tables 4, 5 and 6 are imported, the pending staging rows get their status from the general import status constants (Complete, Ready, Error). Tables 1 to 3 mark their pending rows with the pending-record codes instead: 3 once imported, 1 when valid, 2 when invalid. Tables 4 to 6 should write those same codes, for each of these outcomes. Anything that reads pending-row status should not have to tell which table a row came from, and an imported, valid or broken row should look the same everywhere.

For each of User4, User5 and User6, this code does two things. When a record is saved under import, it looks up the matching pending row by Id and JOBID, sets PendingRecStatusNo to ImportManager.Data.Const.Status.Complete and saves it. When a record is only checked, it loads the pending row by PendingRecNo and sets Const.Status.Ready if row.IsValid, or Const.Status.Error if not, then saves. The value is a byte cast of a constant that describes the import job's state, not the state of a staged record.

That is the mismatch. The pending tables hold their own status codes. Another place in the code describes tables 1 to 3 as marking an imported pending row 3 and a checked row 1 (valid) or 2 (invalid). Nothing makes the job-status constants equal those codes. Even if they happen to line up today, they carry the wrong meaning, so a change to either set would break tables 4 to 6 without anyone noticing. I would rather cast from an enum of pending-record statuses, named Imported, Valid and Broken, so the intent reads directly at each assignment. I still need to check that its underlying values really are 3, 1 and 2.

I considered writing the literals 3, 1 and 2 inline, the way a sibling file now uses a bare 1 with a comment for an exact size match. Here the same three values repeat across three tables in two branches each, so a named enum is clearer and keeps them together. I also considered adding the missing codes to Const.Status, but that would mix record state into job state. I leave the control flow as it is. The status is still set only after the row's own Save returns, as the comment about never showing Complete for an unsaved row explains. The validity branch still keys on IsValid. I want to reword that comment to say "Imported" so it matches the new names.

I need to make all three assignments per table consistent. Missing one branch in User5 or User6 would leave a table half-migrated, which is worse than today. A new generic helper elsewhere also builds User4 to User6 imports and documents the same 3/1/2 codes. I probably need to confirm which path is actually called for these tables and that both write identical values. Whatever reads PendingRecStatusNo for these tables, such as grids, filters or counts, still needs a look in case it compared against the old constants.

A test should run each of the three tables through both paths. A valid record under the "Import" command should leave its pending row at the imported code. A valid record under any other command should leave it at the valid code. A record with broken rules should leave it at the broken code. The test should also check that the good and bad record counts still match those outcomes, and that a row whose own save fails never ends up with the imported code.